The Tendering service contract only offers committing request changes and SPGR integration item operations. Clients on the buyer dossier work area have no service operations for creating a message from the work area, a request amendment, a procedure request, an award from a procedure request, or a general message. Without these, the work-area actions cannot be wired up over the service layer.

The Tendering contract interface declares operations such as CommitRequestChanges and InitSPGRIntegrationItemEditModel, each tagged [OperationContract] and each taking a request message and returning a response message. The client proxy wraps every operation in a Call helper that passes the operation name and a lambda. Nothing in the interface lets a caller create a message, request amendment, procedure request, award or general message from a buyer dossier work area. I am adding five operations to this interface, written in the same request/response message style. The new operations sit next to the existing ones and change none of them.

I am keeping the operations in this Tendering contract rather than adding a new service. That way existing hosting and proxy plumbing cover them, because the proxy only needs matching Call wrappers using the same string names. Each request and response message type must exist as a [MessageContract]. The award response, for example, carries the created award identifier, step metadata and an error message. The service implementation also has to implement all five operations. A test should check that each proxy method forwards the correct operation name and returns the service's response.